This form has casts that do nothing: the due-date difference is cast to the type it already is, and the print button is cast to Control just to set Enabled. They add noise and obscure the real conversions. They should be cleaned up with no change in behaviour.

In the averaging loop, `DateTime.Subtract(DateTime)` already returns a TimeSpan, so the `System.TimeSpan` cast around it converts nothing before `.Days` is read and multiplied by `v`. I keep the `(DateTime)` cast on `dDateDueDate`, since that one probably does real work on a nullable or object value. The same is true of `((Control)BtnPrintBody).Enabled`: the button is already a control, so the cast only hides a plain property set. The matching cleanup in the other forms follows the same idea.

The only risk is on the button. If `BtnPrintBody`'s own type redeclares `Enabled` with `new`, dropping the cast would bind to a different member. I still need to check its declared type before I call this a pure cleanup. The arithmetic cannot change. A test should confirm that the average-days result still matches the commented example of 25 days. It should also confirm that `BtnPrintBody` is enabled exactly when `GrdAllPayment` has more than zero rows.